The object factory sits in a namespace with the same name as its class, so callers must write the awkward doubled form ObjectFactory.ObjectFactory.Get<T>(). Framework code across the settings, community, commerce, content, workflow, device, flag and notification areas should reach the factory through one clean name. Fetching managers should behave exactly as before.

Right now this settings class lazily fills _manager by calling ObjectFactory.ObjectFactory.Get<IAdaptiveImageSetting>(). The outer ObjectFactory is the Jallavik.Cms.ObjectFactory namespace, which this file imports with a plain using, and the inner one is the class. The factory is probably being made a static class directly under Jallavik.Cms. Once that happens, the namespace import no longer names a namespace, and every file that relies on it has to change together. I switch the import to a using static on Jallavik.Cms.ObjectFactory. The call becomes ObjectFactory.Get<IAdaptiveImageSetting>(), which should resolve to the class through the enclosing Jallavik.Cms namespace.

The lazy null check and the comment stay as they are. That comment notes the call skips RequestInformation and does no logging, and I am not changing that behaviour. The other framework files only need the same import swap. Their call sites still need a look for the doubled qualifier. A build of the whole framework is the real check. A test should also confirm that the manager getter still returns the factory-provided IAdaptiveImageSetting and caches it on later calls.